With shared beds turned on, a single bed has room for only one sleeper. When the host is already lying in it and a co-op peer asks to lie down in the same bed, the peer must be refused with a clear message telling them to use another bed. This behaviour needs test coverage so it cannot silently regress.

The bed test class already uses helpers such as Ready, BedBeside, CoOp and Press to drive the host and a peer. The only code I'm touching is this test file. So the refusal path for a full single bed probably already exists in the host's BedPacket handling, and what's missing is a test for it. I'll enable SharedBedsEnabled in the runtime settings and put a non-double bed next to the host. I'll set the day-cycle time to 1:00 at night so that sleeping is allowed, then press F. Before the peer asks for the bed, I'll check that the host is Sleeping and lying exactly at bed.SleepingSpot.

Next I'll take BedNative.Geometry(bed, true) and assert that it reports one space. That keeps the test tied to the actual single-bed shape and not just assumed. I'll move the peer to the sleeping spot and send a kind-3 request carrying the bed's anchor, the encoded geometry and Flag set. The test should pin down the last kind-4 reply: Flag false, and Name exactly "This single bed is occupied. Use another bed." If any of this fails, the handler itself still needs a look.